The board-refill coroutine inside mapGenerator has unreadable names: the generator class gd, its enumerator ge, and fields such as ark, arl and atq. This makes the refill logic hard to follow and to maintain. The classes and their state fields should have descriptive names, with behaviour unchanged.

Right now fallDown, after its dead check, runs the full refill by starting a coroutine from new gd(this).GetEnumerator() and then waits 0.2 seconds. The comment there points readers to "gd/ge". gd is the generator that keeps the mapGenerator in ari. ge is the enumerator that walks the map row by row (ark) and then column by column (arl) and fills cells whose entry is 0. Its locals all have names like arm, arp and asq, so nobody can tell what they hold. I'm renaming gd to refillBoardGenerator and ge to refillBoardEnumerator. The back-reference becomes self_, and each field gets a name that matches how it is used, such as row, column, filledCount and colorCode.

This is a pure rename. The call in fallDown and its comment have to be updated to the new class name. The enumerator body and the class declarations in the other partial files need the same renames. Any other use of gd or ge elsewhere in the project still needs checking. The class is marked Serializable, so renaming fields could matter if anything serializes it, although that is unlikely for a coroutine. A test should confirm that the refill still fills every 0 cell in the same order and at the same pace.